Several namespaces in this lookup code have unreadable or numbered names, such as LfCKQxlS38jLdna0WE4, DQt3pIdq8jZQtE08W4t, Trees2 and Descriptors2. That makes the imports and qualified references hard to follow. They should carry names that describe their contents, consistently across the project, with no change in behaviour.

This file imports namespaces whose names say nothing about what they hold: LfCKQxlS38jLdna0WE4, DQt3pIdq8jZQtE08W4t, Storage2, Trees2 and Visitation2. It also uses two fully qualified names, Descriptors2.TypeInfo for CachedType and O1ijN5Tl4jIwuC7wf63.BindingContext for FindBindings and Default. The plan is to rename them project-wide to TreeCloning, ILWriting, ModelMembers, ExpressionModel, FlowAnalysis, ModelTypes and MemberTables, matching what they contain. I'm doing a plain rename rather than aliases per file. Aliases would keep the scrambled names alive at the declarations and spread a mix of names across files that share these types.

The rename only touches names. The null check on bindings, with its exception for FieldTypeCode.Dynamic, keeps its behaviour. Every other file that imports or qualifies these namespaces has to change in the same step, or the build breaks. That includes the expression compiler, the template node and the IL weaving emitter. A clean build of the whole solution is the main check. The existing lookup tests should still pass unchanged, especially the ones where a Dynamic type reaches the enumerator with null bindings.